Status codes in the utility code have no single vocabulary. This module reports failures as RrxInvalidArgument, RrxNoDataAvailable, RrxInvalidParameter, RrxDBError, RrxEnvironmentError and RrxTransError, and success as RrxSuccess. Neighbouring modules use OK, Normal, Succeeded, NULL_PTR, ILLEGAL_PARAM, InvalidInput and OutOfMemory for the same ideas. Callers cannot tell which spelling a given function returns, and success checks are easy to get wrong. Every function here should report success, bad input, nothing found, general failure and an aborted transaction through one shared set of status names. Return behaviour should stay as it is.

Today this file speaks its own dialect of ResultStatus. The segment-neighbour routine returns RrxInvalidArgument when the document, segment, segment curve or boundary is null. It returns RrxNoDataAvailable when the curve is unbound, when no matching segment turns up on the boundary, and at the end of the neighbour search. Inside the backward pass it returns RrxInvalidParameter right after assigning segmentElement. The wall-host lookup, getRelatedElements and convertElementIdsToElementArray follow the same pattern. The two transaction helpers separate RrxDBError (commit not Committed), RrxEnvironmentError (an exception) and RrxTransError (Start did not return Started). Other files spell the same outcomes NULL_PTR, ILLEGAL_PARAM, OK, Normal, Succeeded and InvalidInput. That spread is the real problem: a caller has to know which module it is talking to before it can write a correct success check.

I'm converging on a small shared set: kOk, kInvalidInput, kNotFound, kError, kTransactionAborted, plus kNullReference, which the highlighting code uses for its null checks. In this file the mapping is mechanical. RrxSuccess becomes kOk. RrxInvalidArgument and RrxInvalidParameter become kInvalidInput. RrxNoDataAvailable becomes kNotFound. RrxDBError and RrxEnvironmentError become kError. RrxTransError becomes kTransactionAborted. I could keep the old members as aliases, or give every old code its own new name. Either would leave the two parallel vocabularies in place, and removing them is the point. The ResultStatus definition itself probably shrinks in the same effort, so every old spelling has to go or the build breaks.

The merges need care. Folding RrxInvalidParameter into kInvalidInput matters because that return in the backward neighbour pass fires on a path that has just set segmentElement. Any caller treating that code as "found, with caveats" must still see something other than kOk. It will, but it can no longer tell that path apart from a null-argument rejection. I still need to check the callers of this routine for an explicit comparison against RrxInvalidParameter. The same holds for the transaction helpers: after the change, a failed commit and a caught exception both come back as kError. Anything that used to branch on RrxDBError versus RrxEnvironmentError needs a look.

Success checks inside this file have to move too. isEmbeddedCurtainWall's result and paramDef.getParameter for Mark and TagNumber are compared against the success value. They must compare against kOk, or the curtain-wall and mark/tag predicates would quietly return false. Control flow stays as it is. In transactionComitAndNew the early kOk return when the document is unmodified, the assignment to status before the return on a failed Start, and the fall-through return of status are all unchanged. Only the value names differ. The dead null checks after new Transaction, new Outline and the collector stay as they are; cleaning them up is a separate matter.

Beyond this file, every module that produces or tests these codes must switch at the same time. That includes the highlighting helpers, the buffer stack's addParameter overloads and the parameter-list setter. The setter's out-of-range index now returns kError, and its comment still says OutOfMemory, so that comment probably wants rewording. Any remaining external caller comparing against an old name will fail to compile, which at least makes missed sites visible.

Tests should pin the outward contract. A null segment or boundary gives kInvalidInput, an unbound curve gives kNotFound, and a segment missing from the boundary gives kNotFound. getRelatedElements returns kOk for an id already in the array. A committed transaction yields kOk, a failed commit kError, and a failed Start kTransactionAborted. The curtain-wall and mark/tag predicates should still return true for elements that qualify.